Checking whether the signed-in game account is still valid breaks when the access token has to be refreshed first. If the session was ended elsewhere, for example by logging out from another client sharing the same saved session, the check throws a generic "login expired" error instead of simply reporting that the session is over. If the administrator disabled the account, the same generic error appears instead of the specific disabled-account error, so the app cannot tell the player what happened.

ValidateCurrentAccountAsync returns false when there is no session. Otherwise it sends an authorized GET to "session", throws GameAccountInvalidException on Forbidden, and returns whether the status was a success. SendAuthorizedAsync probably refreshes an expiring access token first. In the refresh path, an Unauthorized or Forbidden reply calls InvalidateSessionAsync and throws a plain InvalidOperationException with the Korean "login expired" message. That exception escapes validation, so a session ended elsewhere looks like a failure, and a disabled account looks the same as an expired login.

I'll fix the refresh path first. After invalidating the session, it throws GameAccountInvalidException when the refresh reply is Forbidden, and keeps the generic message for Unauthorized. To keep existing callers that catch InvalidOperationException around refresh working, GameAccountInvalidException should derive from InvalidOperationException rather than Exception. Callers that catch the specific type first should still be checked. In validation, I catch InvalidOperationException only when _session is null afterwards and the exception is not GameAccountInvalidException, and return false. The null-session guard matters. It limits the catch to the case where the refresh was actually refused and the session was dropped, so unrelated InvalidOperationExceptions raised while a session still exists still surface. Because the response is now assigned inside a try, its disposal moves into a using block after the try.

The test should use a short access lifetime so validation has to refresh. One client logs in, a second client restores the same saved session and logs out, and validation on the first client must return false. Then a second account logs in and is disabled, and its validation must throw GameAccountInvalidException.